In the occurrence registration wizard, there is no way to finish an occurrence from whichever step the user is on once that step is marked as done. The concluir button should become available only when the visible step's "concluída" checkbox is ticked. Clicking it should save that step and then save the whole occurrence, so users don't have to walk through the remaining steps.

Today the form builds each step control, docks it into Panel_etapas, toggles visibility by tela, and records tela_atual, but nothing watches a step's ck_concluida checkbox. bt_concluir therefore has no relation to the current step. I want one routine that looks up ck_concluida recursively inside etapas(tela_atual) and enables bt_concluir only if the box exists and is checked. It runs at the end of the step-switching routine and from every checkbox's CheckedChanged, which I hook when a step is created. Steps without that checkbox simply leave the button disabled. The summary also says the step's own Avançar should be turned off; that probably happens in the step control itself and still needs a look.

For the click handler, each step type is a different control with its own salvar(), so I call it late-bound through an Object variable rather than adding a shared interface. The step's salvar() probably writes status 12 and concluida 1; that needs confirming. Then the form's salvar() sends the record. Tests should check that the button follows the checkbox across step changes and that both saves run in order.